The generated table definitions in the FenteLor namespace refer to the data layer's column types and database spaces through the short prefix `Data.`, as in `Data.DataType` and `Data.DbSpace.Schedule`. That short name probably no longer resolves reliably to the Meldanix data layer from inside FenteLor: it may hit an ambiguity or bind to the wrong `Data`. Each definition, such as aiconfigdata, should point clearly at the Meldanix data layer, so the project builds and every table keeps its current column types, sizes, keys, indexes and database space.

Today `initTableDef` for aiconfigdata builds three `ColumnDefinition`s. aiconfignum is cast from `(Data.DataType)1` and is the single primary key, with `MaxNumKey` 982. obblobdata is `(Data.DataType)2` with length 64000, and aggregateguid is `(Data.DataType)3` with length 50. It also builds a unique index, aiconfigdata1, on aiconfignum, and places both the index and the table in `Data.DbSpace.Schedule`. Every one of these references depends on C# name lookup finding `Data` from inside `namespace FenteLor`. If any `Data` becomes visible closer in, for example a namespace or type under FenteLor, lookup stops there and `Data.DataType` either fails or means something else. That is probably what is happening.

I could add a using alias, but an alias called `Data` would collide with the same name, and a different alias name still means editing every reference. Renaming whatever else is called `Data` would reach well beyond these files. Writing `Meldanix.Data.` in full is mechanical and leaves nothing ambiguous. It fixes the lookup without touching any value. If a `Meldanix` name could itself be shadowed later, `global::` would be stronger, but full qualification is enough here. The integer casts 1, 2 and 3, the lengths, `MaxNumKey`, `IsUnique`, the owner string "dranerel" and the mapped type all stay exactly as they are.

The same short prefix appears in every generated table definition, so all of them need the same treatment. That includes aicapconfigxscanq, aicapconfigblob, and the one with the 11-column array. It also includes imagetransfer, which uses object initializers with `DataType.Integer`, `DataType.Char` and `DbSpace.Default` rather than integer casts. A search for any remaining bare `Data.` references is still worth doing. A test should check that the project compiles and that `initTableDef` for aiconfigdata still returns three columns with the same types and sizes. It should also confirm that aiconfignum is the only primary key, with 982 as its `MaxNumKey`, and that the unique index and the table both sit in the Schedule space.